In the barnyard level's reset code, the local that holds the splash particle position has a vague, numbered name that says nothing about what it is. Give it a descriptive name so the reset logic reads clearly, without changing any behaviour.

Two reset routines in BarnyardLevel do the same work. Each parks BallDust at z = 3000 and calls ResetSheep. Each then copies ParticleSplash2's transform position into a local, sets its z to 3000, writes it back, and clears the PositionConstraint parent. The local for the splash is called position2, and it sits right next to a position local used for the dust. The numeric suffix hides which object each vector belongs to. Renaming it to splashPosition makes the two reads distinct at a glance. Similar cleanups with descriptive names are going into other level scripts, such as CosmicLevel's random rolls.

I'm keeping this a pure rename in both methods. I could pull the repeated "move to z 3000" logic into a helper, but that goes beyond naming, so I'll leave the structure alone. The name is method-local, so nothing outside these two methods is affected. No behavioural test applies. It only needs to compile and reset the splash exactly as before.